The camera test covers forward, sideways and focus-follow motion but never checks that backward movement works or that tilting the mouse downward is held at a fixed pitch limit. Both need pinning down so regressions in camera control show up.

The existing camera test drives forward movement with MoveUpOnly and checks that Y advances by a multiple of the ahead vector. It then drives MoveRightOnly and checks that X grows and that World.Focus follows the camera. Nothing holds MoveDownOnly, so a broken reverse direction would pass. Pitch from mouse input is never checked either. Related tests now seem to change how vertical input behaves, so I want the planar axes and pitch fixed explicitly.

I am extending the same scenario rather than writing a new fact, because the camera is already positioned and ahead is already known. One held tick of MoveDownOnly should pull Y back by exactly ahead.Y, mirroring the forward step. I reset before afterwards so the sideways check stays independent. For pitch, a vertical mouse move of 8 followed by a tick should leave Rotation.X at exactly -99. That probably means the input overshoots and gets clamped, so the test should assert the exact bound, not just a direction.